The include flags passed when these three loops look up each user by GUID no longer fit the reworked user-filter vocabulary. The loops ask for "attributes" and exclude "private numbers", which describe data, not kinds of user, so the intent is unclear and may not build once the old names go. Each lookup should say plainly that it wants normal users and leaves out system users, as the rest of the user module now does.

Each of the three loops walks acUserGuids and calls aMain.Cfg.CollectUser.GetUserFromMap with ATUserIncludeFlag.ATTRIBUTES as the include flag, false for soft-deleted, and ATUserIncludeFlag.PRIVATE_NUMBERS as the exclude flag. It then skips null users, admins, internal users and call-center users. The first loop also skips users whose GetInterlock() is true. The third also skips users whose ParentObjectGuid differs from aConfigGroup.ObjectGuid. Those two flag values read like options for what data to load, not filters on who gets returned, so they fit badly in a parameter that selects user kinds.

Elsewhere in the module, callers are moving to NormalUser and SystemUser. IncludeNormal becomes NormalUser, and the call-center check that tested IncludeCallCenterAgent now tests SystemUser. So I pass NormalUser as the include and SystemUser as the exclude here. That states the intent: ordinary users only, with system users dropped at lookup. I could pass None as the exclude and lean on the explicit checks. But naming SystemUser makes the filter say what the loop wants, and it matches the pattern I am using across the module. I keep every explicit check after the lookup as it is, because admin, internal and call-center status are still tested on the object. A user filtered out by the exclude simply comes back null and hits the same continue.

A test should check three things. Normal users are still counted toward iCntRequest. System, admin, internal and call-center users are skipped in all three loops. The interlock skip and the parent-group skip still apply where they did before. Any remaining uses of ATTRIBUTES or PRIVATE_NUMBERS as user include flags elsewhere still need a look.